In the Dashboard page, the nested classes that load loan cards and investment cards are named `g` and `h`. Those names say nothing about their purpose, so the tab-building code is hard to read and maintain. Give them descriptive names without changing behaviour.

Dashboard builds the loans tab and the investments tab. For each one it creates a DataTemplate and a loader object and hands the loader a `parentValues` array. That array holds the template, the stack, the scroll view, the container, the tab and the tabView, plus `loansGrid` for loans. The loaders are instances of the private nested classes `g` and `h`. Their doc comments say `g` loads a loan card through the page's own LoadDataTemplate. `h` loads an investment card, and it is a partial class whose other half builds a fresh card on every call. I'm renaming them to LoanCardLoader and InvestmentCardLoader so the names match what those comments describe.

The declarations sit in other files. Because `h` is partial, both of its halves must get the same new name, or the compiler treats them as two separate classes. In this file only the two `new` expressions need updating. After that I still need to search the project for any other reference to `g` or `h`. The fields, `parentValues` and `root`, and the template wiring stay as they are. A clean build, with both tabs still rendering their cards, is enough to confirm nothing moved.